When the contract close form is submitted with invalid data, such as an over-long contract code, the endpoint still answers 200 OK with the unchanged model. Unexpected errors are also serialized back as a normal JSON success. Callers need proper failure statuses to tell whether the update happened.

Right now the action checks validity before building the audit log and calling `_service.Update`. Whether or not that branch runs, it always ends with `return Json(model)`. An invalid `ModelState` therefore produces a 200 that looks identical to a real save. The generic `catch (Exception ex)` does `Json(ex)`, which also goes out as 200. So the client script and the integration test cannot tell success from failure without digging into the payload.

I'll add an else branch that returns `BadRequest(ModelState)`, so the validation errors are sent back, now with a 400. The generic catch becomes `StatusCode(500, ex)`. I'm leaving the `FaultException<ExceptionDetail>` handler as it is for now. The integration test that posts a 60-character `ContractCode` to ModalContractClose should expect `BadRequest` and still confirm the stored `ContractEndDate` is untouched. The modal's front-end code probably needs a look, so it handles non-200 replies instead of treating every response as success.